The tree view test for the layer menu's Rebuild item checks only that the Leases group has some layers after a rebuild. That passes even if the group is left as it was. The test should prove that Rebuild extracts the layer's shapefile again and builds a new layer in the group, so a rebuild that quietly does nothing fails.

Today the test opens the built map "EW#910", toggles checkboxes, then runs Rebuild from the leases node's menu. Afterwards it asserts that the "Leases" group's Count is above zero. The group was already full before the click, so that assertion cannot tell a real rebuild from a no-op. I want two stronger facts. First, delete leases.shp under TestEnv.Work, "MXD Files", "Shapefiles_EW_910" before clicking, then assert the file exists again, which shows the layer was extracted anew. Second, take the "leases" child of the Leases group with MapBuildTests.Child beforehand and assert with NotSame that the child afterwards is a different object, which shows the group was rebuilt and not kept.

Checking a count or the layer's name would not catch reuse, so I compare object identity. I also drop the Assert.Same check between the app and tree.CurrApp at the start, since it does not bear on what this test is about. I still need to confirm that the shapefile path matches where the extraction really writes. Deleting the file first is what stops a file left over from the original build from satisfying the Exists check.